The boss health bar's trailing bar does not trail. After the boss takes damage it jumps straight to the new health instead of pausing and then draining, so the hit is not shown. It should wait, drain smoothly, and finish on the healed value after a heal.

Right now `Update` has an `else` branch on the heal block. Whenever no heal is easing in (`duringTime2` not positive), it sets `healthEffect.fillAmount` to `health.fillAmount` every frame. That snap overrides the intended behaviour: a 0.5 s hold counted down by `duringTime`, then a drain of one full bar per second. So the trailing bar matches the red bar on the first frame after a loss. Dropping that `else` brings back the delay and the drain.

Dropping it alone opens a second problem. During a heal, `healthEffect` sits at the raised value while `health` lerps up from below. The drain branch sees `healthEffect` greater than `health` and would pull it down toward the easing bar, undoing the heal target. I therefore gate the drain with `duringTime2 <= 0`, so the trailing bar holds the healed value while the heal eases in.

The test should pin down several moments. Just after the loss, the trailing bar is still at 1. Partway through the drain, it sits between the old and new values, and it ends at 0.6. After a heal, both bars end on 0.9.